When the developer tools highlight a control with the info option switched on, the rich tool tip that shows the control's type and properties should appear. Today the InfoToolTip builds on interfaces and members that are no longer usable outside Avalonia's own assemblies, so it has no working way to be shown. The tip should appear just below the highlighted control, inside the existing overlay drawn over the top level, and it should go away when the highlight is cleared.

Today InfoToolTip declares IManagedPopupPositionerPopup. That interface cannot be implemented outside Avalonia's assemblies, so the class cannot serve as a managed popup target. It also has a hand-written InitializeComponent that loads XAML by hand, and it reads accent colours from TopLevel.PlatformSettings, which probably no longer exists on TopLevel in this Avalonia version. I drop the interface and keep its members: MoveAndResize, ParentClientAreaScreenGeometry and Scaling stay as plain methods and properties. The layer can then place the tip. I make the class partial so the generated InitializeComponent takes the place of the manual one. The accent colour now comes from Application.Current.PlatformSettings, and it is still applied only once a top level is reachable, so a detached tip keeps a null resource as before.

I don't open a separate popup. DiagnosticsOverlayLayer is already a Canvas over the adorner layer, so it can own one hidden tip as a child. Its highlight method shows the tip when Config.ShowInfo is set and the control can be transformed into the layer. It measures the tip at infinity and moves it to the bottom-left of the control's bounds. Clear hides it. The layer has to be adorned to the top level so that it covers the whole window. A test should highlight a control in the headless tray window with ShowInfo on, check that the tip is visible below the control, and check that clearing hides it.